After a world conquest fight starts, the server pushes the fight's result, but the client does nothing with it. The fight never replays and the result window never opens. The pushed result should play the battle and lead to the world conquest result window, as other fight kinds do.

WCManager keeps `wc_status` and `now_stage` under its battle results region, but nothing handles GAMECMD_COMBAT_RESULT_WORLDCONQUEST. I add a handler there. The world conquest result body is a head struct, STC_GAMECMD_COMBAT_RESULT_WORLDCONQUEST_T, followed by the combat log. So I take the bytes after the head with U3dCmn.GetBodyAfter and pass them to BattleManager.Instance.CombatDataConvert. I launch LaunchWCBattleWin only when the converted AttackArmyArray is non-null, which guards against an empty or unparseable log. The guild handler reads the whole body as the log, and the crystal handler checks a no-combat reason first. From the lines I can see, the world conquest head has no such field, so I skip that check.

MsgDispatcher also needs to route the message to WCManager.instance. A test should start a world conquest fight, push a head plus a log won by account 77, skip the battle and expect WC/WCBattleResultWin. It should also check that wc_status.nMaxStage2 ends up at the started stage.